Ribbon controls reach their commands through an inconsistent mix of RibbonCommand helpers (CanExecute, CanExecuteCommand, Execute, UpdateCommand). Each control updates its enabled state and runs its command or preview slightly differently. Every control should use one shared path, so enabling and execution behave the same everywhere.

In this gallery-style primitive, the command-update routine sets IsEnabled from RibbonCommand.CanExecute(this) whenever Command is non-null. The preview path calls RibbonCommand.Execute(this) when IsPreviewEnabled is set. Sibling controls differ: the combo box uses CanExecuteCommand, and another control calls UpdateCommand after updating its parameter. Each helper may handle the parameter or command target in its own way, so identical controls can behave differently. Rather than keep patching each helper, I am routing every control through one pair of RibbonCommand entry points, InternalCanExecute and InternalExecute. I will update this file, the other controls, and the new ComboBoxBase and ItemsControlBase so that all of them take this route.

The guards stay as they are. Enabling is still skipped when Command is null, preview still runs only when IsPreviewEnabled is set, and the selection is still left alone while keyboard focus is within the control. I still need to check whether any caller outside these controls depends on the old helper names before I remove them. A test should confirm that IsEnabled follows the command's can-execute result, and that preview executes exactly once when enabled and not at all when disabled.